Voiding a sales return, or replacing it with a correction, leaves the salespeople's commission wrong. When a return is voided, what it took back from each salesperson stays taken even though the return no longer stands. When a correction replaces a return, the original give-back stays and the correction takes nothing of its own, so a corrected quantity never shows in commission. Voiding or correcting a return should put back what that return took. A correction should then take back its own share, so each salesperson's commission matches the goods actually returned.

Today `ForExchange` writes the reversal rows (kind 2) that a return or an exchange's return records against the original sale. It works from `Holders`, which sums each salesperson's earned and already-reversed figures on that sale. The return service calls it only when `chainTo` is empty, so a plain return takes commission back and a correction writes no commission rows at all. Its comment says the correction "leaves what the return it replaces took back". The return void service mirrors the journal but does nothing with commission. So a voided return keeps its kind-2 rows for good, and a correction that returns fewer or more goods than the first return never changes what the salespeople lose.

For the undo I want the exact opposite of what the replaced or voided return wrote, and those rows are already in `sales_commission_entry` under its `source_uid`. So I plan a `ForUndoneReturn` that reads the kind-2 rows for that source, groups them by staff and sale, and negates base, amount and rounding. It keeps the max rate, rounding mode and basis. The new rows are written as `CommissionEntryKind.RestoredByCorrection` under the voiding or correcting document, with `deduct: true`. A `HAVING sum(amount_e4) <> 0` clause skips staff whose give-back nets to nothing, so no empty rows appear. Reading the stored entries beats working out the reversal again from the current sale state: the restore matches what was taken, whatever has happened to the sale since.

A correction then has to take its own share, and it must do so as if the replaced return had never happened. Otherwise `Holders` counts the old give-back as already reversed and the correction takes too little. I am giving `ForExchange` and `Holders` an optional `replaces` uid. The query drops rows where `kind = 2 AND source_uid = ?2`. When `replaces` is the default, the filter should match nothing, because no real return has the empty uid as its source. I use the default parameter so that exchange callers stay as they are. The restore rows are built in the same batch, not read back, so `Holders` does not see them while the correction is computed. How `Holders` treats kind-4 rows on later returns against the same sale still needs a look. A kind-4 row for a replaced return and that return's excluded kind-2 rows should not end up counted twice.

In the return service the branch flips. When `chainTo` is set, the restore rows for `chainTo` go in first. `ForExchange` is then called every time, with `chainTo` passed as `replaces`, so a plain return acts as before. The void service adds `ForUndoneReturn` for `record.ReturnUid` under `record.Uid`, after the mirrored journal.

The overview reader splits entries by sign into earned and given-back. A restore row has a positive amount, so it would count as earned. I am changing it to treat kind 4 as lessening given-back, leaving earned as it is. Voiding a return that is itself a correction undoes only that correction's own kind-2 rows. Whether the earlier return's give-back should come back at that point is a separate question I want to check against the chain rules.

Tests should cover these cases. A return followed by its void nets each salesperson's kind-2 plus kind-4 amounts to zero, and the void writes nothing for staff whose give-back was zero. A return of some quantity corrected to a smaller quantity leaves a net give-back equal to what a direct return of the smaller quantity would take, and not the sum of both. A plain return still writes the same rows as before. The overview shows the restore reducing given-back while earned stays unchanged.